Stamp noise with blur gives wrong or inconsistent results. Re-seeding a blurred stamp returns the unblurred heights, and a BlurRadius of 1 shifts even a perfectly flat stamp away from its value. A stamp name that cannot be found makes the CPU blur fail instead of returning zero. On the compute-shader path, switching to another stamp keeps sampling the old one. Cached lookups with coordinates below -1 can index before the start of the array. Blurred stamps should look the same after every seed, flat stamps should stay flat, and missing stamps and out-of-range points should be handled cleanly.

On the CPU path, each stamp pick makes a fresh copy of `hmCache.Data` into `cachedHeightMap` and then blurs it in place. The blur only runs when `BlurRadius > 0 && lastBlurRadius != BlurRadius`. Nothing resets `lastBlurRadius` when the copy is replaced. So after the first blur, any `SetSeed` that re-copies the stamp with the same radius skips the blur and serves raw heights. The clean fix is to set `lastBlurRadius` to 0 at the point where the fresh copy is made. That ties the "needs blur" state to the data it describes. The other option is to track the seed or stamp name in the blur condition, which would be more fragile.

The blur itself adds up to eight neighbours, at `BlurRadius` and `BlurRadius / 2`. With `BlurRadius` equal to 1, integer division makes the half distance 0. Each of those four checks then adds `cachedHeightMap[i, j]` to itself and counts it. Because the cell is updated in place, it doubles a running sum rather than the original height, so a flat 0.4 stamp no longer averages back to 0.4. I'll gate the half-distance neighbours on `BlurRadius > 1` and note in the comment that a cell never adds itself. Dropping the half-radius ring entirely would change results for larger radii, so I won't do that. The blur also runs even when no stamp was found, leaving `cachedHeightMap` null, and then it dereferences null. A null check in the condition lets a missing stamp produce 0.

On the compute-shader branch, `hmCache` is only looked up when it is null. A changed `stampName` therefore keeps the old stamp. I'll also re-look it up when `lastStampName != stampName`. At the end of that branch I'll set `Initializing = false`, so the GPU path finishes initialization too; I still need to check how the CPU path clears that flag. In the cached `GetValue`, the cast truncates toward zero, so only values below -1 become negative indices. I'll require both casts to be `>= 0` and let anything else fall through to the per-point path. Values between -1 and 0 still map to index 0.

Related code needs matching fixes. `StampHeightInput` keeps a stale `hmCache` on a failed lookup and blurs using `GetLength(0)` for both axes, which breaks non-square stamps. It also never resets `flipX`/`flipZ` on re-seed. `NoiseCache.GetValue` excludes index 0 because it uses strict `> 0`. `Blur` can get an inverted window near the edges because it clamps only one side of each bound. These need their own corrections alongside this one.

Tests should pin these behaviours:
- A flat stamp with `BlurRadius` 1 stays at 0.4.
- A peaked stamp with `BlurRadius` 2 comes out below its raw 0.9.
- That peaked stamp gives the same value after `SetSeed(1)` as after `SetSeed(0)`.
- A missing stamp with blur returns 0 without throwing.
- For the neighbouring modules: index 0 is readable from the cache, the flip resets on re-seed, and stamp switching works on non-square stamps.